The registry lookup code in RegistryLookup compares boolean results against literal true and false everywhere, for example string.IsNullOrEmpty(path) == false or StartsWith("\"") == true. The database source panel does something similar with a ternary that turns a comparison into false : true. These spots are harder to read than they need to be and make reviewers stop and check for hidden intent. I want them expressed as plain boolean conditions, with behaviour left exactly as it is, so the lookup and enablement logic reads directly and is easier to maintain.

RegistryLookup looks for an application path in the registry. It tries several command keys under Registry.ClassesRoot in turn, including MySQL.mwb.1\shell\Open\command and others whose names come from StringResolver.ResolveString. After those, it falls back to FindValueNameEndingWith on CurrentUser and then on ClassesRoot. Along the way it repeatedly tests whether valueData is still empty. Every one of those tests, and the folder helpers GetBrowserFolder and GetRegisteredAppFolder, is written as a comparison with a boolean literal. The same applies to the quote checks in GetBrowserPath's handling and in ExtractExecutablePath. Nothing is functionally wrong. The issue is readability: "== true" adds noise, and "== false" hides a negation at the end of the expression, where it is easy to miss.

The fix is purely mechanical. I drop "== true" and turn "== false" into a leading "!". In FindValueNameEndingWith, the parenthesised (value.ToLower().EndsWith(" /cmdsql") == true) becomes just the EndsWith call. I keep the && ordering, so the IsNullOrEmpty guard still short-circuits before ToLower runs. For a bool, "x == true" is identical to "x", and "x == false" is identical to "!x". No evaluation order or side effect changes. I am deliberately not touching anything else in this pass: the unquoted-command rule that cuts after the first ".exe", the ToLower-based comparison, and the key order all stay as they are. Restructuring the chain of fallback lookups into a loop is tempting, because the repeated blocks suggest it. But that would mix a behavioural-risk refactor into what should be a zero-risk cleanup.

The companion edit in DatabaseSourcePanel follows the same idea. It replaces "SelectedIndex == 0 ? false : true" with "SelectedIndex != 0". The existing comment notes that any selection other than index 0, including no selection (index -1), enables the credential boxes. "!= 0" preserves that exactly, since -1 is not 0.

The edge cases are the ones where negation placement matters. When path is null or empty, GetDirectoryName must still be skipped. When valueData does not start with a quote, the unquoted branch must still run. In ExtractExecutablePath, a leading quote must still be stripped. I will reread each converted line to confirm that every "== false" became a "!" and every "== true" simply disappeared, with no flipped condition.

No signatures change, so callers are unaffected. If tests exist, they should pin the registry fallback order and the path extraction for quoted and unquoted commands. For example, "C:\x\app.exe -f %1" should give "C:\x\app.exe", and a command without ".exe" should give no path. They should also check that GetBrowserFolder and GetRegisteredAppFolder return the input unchanged when it is empty. For the panel, a test should assert that indices -1 and 1 enable the username and password boxes and index 0 disables them.